Several doc comments on the inspection methods in PetHostInspection no longer describe what those methods do. ReadToolInputsAsync is documented as picking a wall and solving a gradient plane. ReadQuantitiesAsync claims to total every wall in the model. ReadParameterAsync says it reads across the whole document. ReadProjectAsync mentions `floors` and `rooms` summaries, and the face-selection comment talks about "three functions with a face mode". Anyone reading or calling these methods is misled about their scope. Please bring the comments in line with current behaviour without changing any code.

The methods themselves are thin forwarders. ReadToolInputsAsync just calls AnimateCurrentOpenToolRunAsync. ReadProjectAsync builds an InventoryReader with a scope and a cancel token. ReadQuantitiesAsync uses a QuantityReader, and ReadParameterAsync uses a ParameterReader keyed by name. The comments above them describe older or different intent. The one on ReadToolInputsAsync talks about picking a wall, chain thickness for "two context tools", and a gradient reference plane, none of which a method that just returns the open tool's run says anything about. The quantities comment promises a wall count with total length and face area across the model. The parameter comment says "across the open document's elements". Yet the method returns ParameterAcrossSelection, which points to the selection as its scope.

I'm only fixing the comments, not renaming or restructuring anything, because the signatures and return types already read correctly. ParameterAcrossSelection, QuantityInspection and the scope argument on ReadProjectAsync are the honest description. The wording should follow them. For ReadToolInputsAsync I'll say it returns the elements the open tool works on, whether picked in its window or read as context from the model, as evidence rows read on the Revit thread. For ReadProjectAsync I'll describe model categories with counts over the whole model or the active view, which matches the scope parameter. I'll drop the `floors`/`rooms` sentence because I can't back it from these lines. The quantities comment becomes a per-element takeoff of the selection covering length, area, volume and thickness. The parameter comment becomes "across the selected elements". On SelectWallFacesAsync I'll replace "three functions with a face mode" and "gradient preview" with tools that take face inputs and a generic preview, since FaceInputTools is the real gate. The fixed count could go stale as that list changes.

I still need to check the readers to confirm the details I'm stating. QuantityReader should actually report volume and thickness per element. InventoryReader's scope should really distinguish whole model from active view. If either is off, the comment should be softened rather than invent behaviour. I'm also dropping the old claim that an unreadable wall "says so rather than adding zero". Whether QuantityReader still behaves that way is worth a look, because if it does, that caveat deserves to stay in some form.

No behaviour changes, so no new test is needed. If anything, existing tests on ParameterReader and QuantityReader should already pin selection scope. A quick look that they do would confirm the new comments are accurate.